When the player wins the final race of a championship, that win's 3 points are counted only after the game decides whether the championship reward is paid. A player whose last win should carry them over the line does not get the reward. The final-track win should count toward the championship before the reward is decided.

In the Championship branch of WinLoseCondition, the code first checks whether this is the last track, comparing gameStatus.nextTrack.Length to gameStatus.trackNumber + 1, and claims the reward there. Only afterwards does it read the player's ChampionshipScore from PlayerPrefs, add 3 and write it back. The reward logic probably judges the stored score, so on the final track it sees a total that is one win short. The existing comment even says the 3 points are added on the last track after the reward check, which is exactly the ordering that causes this.

The smallest fix is to move the score update above the last-track check, unchanged in amount and key, and rewrite the comment to say why the order matters. I prefer this to patching the reward condition with an extra 3, which would duplicate the scoring rule in two places. Non-final tracks behave as before: the score still goes up by 3 and LoadMainMenu still runs afterwards. A test should pin down a championship whose score crosses the reward threshold only with the final win, and confirm that case now pays the reward. It should also confirm the score rises by exactly 3 per win, including the last.